Today only the tests that go through the architect tests' own root helper get the plug-in's session-wide state put back: the starter-set flag, the last-levelling clock and the cached content files. Other tests that call the shared fresh-root helper inherit whatever an earlier test left behind. So results depend on test order. Every new test root should start as a fresh game process would.

Right now FreshRoot in ArchitectTests uses reflection to set Buildings._done to false, Architect._levelDoneAt to -10f and VillageServer._files to an empty list, then calls TestGame.NewRoot. Other test classes reach across to ArchitectTests.FreshRoot to get that reset. Any test that calls TestGame.NewRoot directly gets a new folder but keeps the statics from the previous run. The plug-in assumes one game per process, and these tests run many games in one process, so a directly created root can skip writing the starter set or reuse stale content.

I am moving the reset into TestGame.NewRoot so that a new root always means a fresh session. I am deleting FreshRoot and pointing its callers (the architect, plot and content/diagnostics tests) at NewRoot. I prefer this to keeping FreshRoot as a wrapper: a wrapper leaves two ways to make a root, and one of them is wrong. The reflection still depends on those private field names, so a rename would throw at setup rather than fail quietly. The starter-set rewrite test calls NewRoot a second time only for the reset, which is fine. The tests should show that each root's starter set and content are rebuilt no matter which test ran before.